The ProtoPreconditions wrapper does not compile. Its generic method-info store classes assign and read a cached method pointer, and they read outer native method handles, but none of these are declared. CheckNotNull and CheckNotNullUnconstrained need to build and resolve their native methods again.

Each nested MethodInfoStoreGeneric class has a static constructor that runs once per T. It closes the native generic method over T through reflection and keeps the resulting method pointer. It reads the outer class's static handle to do so. The containing class has no field for that handle, and the store has no field to hold the result, so the references cannot resolve. I am declaring two private static readonly IntPtr handles on ProtoPreconditions, one for CheckNotNull and one for CheckNotNullUnconstrained. Each store also gets an internal static IntPtr Pointer. Sibling wrappers in the project probably follow this same shape, and matching it keeps the call sites unchanged.

Readonly handles must be assigned in a field initializer or the outer static constructor. I still need to confirm that ProtoPreconditions has one that fills both handles by name. If it does not, the stores close over a zero handle. A useful check is that calling CheckNotNull with two different T values gives two distinct, non-zero Pointer values.